The chart data-point record writer still calls opaque accessors on the label/title info object, `method_60()` and `method_17()`, so the flag logic for byte 28 and the parent lookup are hard to read. Give these calls meaningful names so the code states what it checks.

The writer takes `info.method_60()` as the query object. That object decides whether a series source sets byte 25 and skips the later steps. In two places the writer sets `Payload[28]` to 48 and ORs in 10 when `!info.method_17() || !info.IsAutoSize()` holds. `method_17` sits next to `IsAutoSize`, and the designer XML code pairs `title.method_17()` with `IsAutoSize()` to decide default layout. It also calls `SetAutoPosition` on the plot area. So `method_17` is probably the auto-position query, and I call it `IsAutoPosition`. `method_60` returns the owning object, so I call it `GetParent`.

This is a rename with no change in behaviour. Byte 28 still becomes 58 when either check fails, and the series-source early path stays as it is. Every caller across the project needs the same rename: the legend check in the export code, the title layout code and the other sites. Existing tests on the byte-28 and byte-25 output should pass unchanged.